Importing cards from a CSV that has a notificationperiod column fails when that column is blank for a row. Rows with an empty notification period should import with no notification period set, so that files with partly filled columns load cleanly.

Right now the card import builds the client's NotificationPeriods whenever the values dictionary contains the key "notificationperiod". It then passes the raw string to the TypeDescriptor converter for IntervalType. A CSV that has the column but leaves it empty for some rows still has the key, so the converter gets an empty string. That probably throws or yields a bogus value instead of leaving the period unset. The presence of the key is the wrong test; what matters is whether a value was given. So I'll switch the check to String.IsNullOrEmpty on GetOrDefault. That covers a missing column and a blank cell the same way, and both give null.

The existing card import test writes only four columns, so it never exercises this. I'll extend it with name and notificationperiod columns. One row carries a owner name and an empty period. The other leaves both empty, ending in ";;". The test should confirm both rows still import with the right activity status and no error from the blank period.